In the Bizlog archive code, the loop that assigns a fresh InstanceId to each row reads the key into a variable called `i0`. That name says nothing about what the value is, which makes the UPDATE harder to read and review. The variable should be named after the Identifiant column it holds, with behaviour left exactly as it is.

The loop walks the result set and reads column 0 into `i0`. It then builds an UPDATE that sets InstanceId to a new formatted GUID where Identifiant equals that value. The value is null-coalesced to an empty string and single quotes are doubled. The name `i0` hides the fact that this is the Identifiant key, so I am renaming it to `identifiant` to match the column in the WHERE clause. This is a pure rename: the SQL text, the null handling and the quote escaping stay as they are.

The same `i0` pattern appears in a sibling archive class and in one keyed on ArchiveId and PortalName. Those get the same treatment so the three read alike. I am not restructuring the string building or changing how the SQL is assembled, because that would risk changing the output. The existing tests should show the generated UPDATE strings are unchanged, including for a null Identifiant and for values containing quotes.